Distance missions report far more progress than the distance actually run. Progress seems to grow faster with every tick, so these missions finish early. Progress should go up by exactly the distance covered since the previous update. That keeps distance targets meaningful.

In the distance branch of MissionsManager, each tick adds value minus item.ProgressStartValue to item.ProgressValue, where value is the running total distance. The baseline never moves, so the whole distance since the baseline is added again on every tick. With a baseline of 100 and totals of 150 and 200, progress goes to 50 and then 150, when it should be 100. Progress grows roughly with the square of the distance run, and MissionFinished fires too early. The fix is to advance ProgressStartValue to value right after the delta is added. Each tick then contributes only the new distance. I prefer this to setting ProgressValue from the total directly because of the existing note: a run that breaks off partway should keep the accumulated progress, and the baseline handles that.

Edge cases need a look. The baseline has to be set correctly when a run starts, or the first delta will be wrong. Failed missions are still skipped. I also still need to check whether other code resets ProgressStartValue between runs. A test should feed totals of 100 (baseline), 150 and 200 and expect progress of 100, and should check that completion happens exactly when the target is reached.